Today the game can enter the puzzle state with nothing saying which level to play or where the request came from, for example the event map. There is also no single place that holds the player's progress, such as lives. We need the game to remember which puzzle was asked for and its origin, and to refuse to start a puzzle without that. Progress should be reachable from the game object.

Right now Game only tracks its state. CanEnter accepts any state other than eStates.none, so the puzzle state can be entered with no idea of the level. The map nodes raise a button message carrying the level index, and the map code that handles it needs somewhere to put that level plus its source, such as an event, before the state switch. I'll store a PuzzleContext on Game and set it in a RequestPuzzleState method that then raises GameRequestStateEvent for puzzle. I won't carry the context inside the event itself, because the puzzle code can then read Game.puzzleContext whenever it needs it. CanEnter also has to reject puzzle while the context is null, which guards an old caller that raises the bare request before any context has been stored.

I'll also create a ProgressTracking in Awake, which currently wraps the lives, so other systems can reach it through Game. The context is never cleared, so a second puzzle reuses or replaces it, and that is probably fine for now. Tests should pin down two things. First, that raising a puzzle request with no context leaves the state unchanged. Second, that RequestPuzzleState stores the context and enters puzzle. Callers that used to request puzzle directly still need a look.